The PKI mark helper no longer compiles. The asset object returned by the customizable asset loader now exposes its bytes under a different member name, and the helper still reads the old one when it loads the fallback PDF stamp and the authentication stamp images. It should build again against the loader's current API. Stamping has to keep working exactly as before, and unused imports can be cleaned up along the way.

PkiMarkHelper loads two PNG assets through customizableAssetLoader.GetRequiredAssetAsync. The first is "pdf-stamp.png", the fallback used when a mark has no stored image. The second is "authentication-stamp.png", used for the stamp that repeats on every page. Both take the asset's raw bytes from a Data property. The returned asset type now names its payload Content, so both reads break. The fix is a rename at these two call sites. I don't want an adapter or extension that brings Data back, because that would hide the loader's real shape and leave two names for the same thing. The bytes then flow into ImageUtil.GetDimensions and into the PdfMark exactly as before, so the aspect-ratio logic and the fallback rule (use the stored bytes when present, otherwise the stamp asset) stay unchanged.

While I'm in the file, I'll drop the using directives for Classes.Configs, Entities.Base and Models. Nothing here seems to need them anymore, but the compiler will confirm that. Other files in the same effort need their own import fixes, such as aliasing ErrorCodes inside SignatureService. Those are separate edits. A test should pin down that a mark with no stored image still renders using the pdf-stamp asset's bytes with correct dimensions, and that the authentication stamp still gets its image.